In the imported-model descriptor's facing-part parsing, the local holding a part's validated submeshes is named `mine`. That name tells a reader nothing about what it holds. Rename it so the variable says what it is. Parsing and validation behaviour must stay exactly the same.

For each facing part, the loop checks that the pivot has three finite components and that the yaw is finite. It then calls `Submeshes(entry.submeshes, "facing part " + index)` and keeps the result in `mine`. If that result is null, the loop refuses using `failureDetail`. Otherwise it advances `next` and builds an `ImportedFacingPart` from the vertex range, a cloned pivot, the yaw and those submeshes. The name `mine` hides that the value is the part's own submesh list, and it reads oddly next to `pivot` and `next`. Related locals in the model-building code (`origin`, `row`, `products`) have the same problem.

I'll rename it to `partSubmeshes`. It is used in three places: the assignment, the null check and the constructor argument. It is a purely local rename, so nothing else depends on it. The last-part check against `document.mesh.vertices` stays as it is. Existing descriptor tests should pass unchanged, and no new test is needed beyond confirming that.